In the UI code that handles water piping, the local variable holding a pump is named `generator` in three places. That name reads as if it were a power generator, likely a leftover from the power-connection code. It misleads anyone reading or maintaining the piping logic. The variable should be named for what it actually holds, a pump, and behaviour must not change.

In three spots the code casts a tile's structure to `Structure.Pump` and stores the result in a local called `generator`. The first spot checks, in the overlay colouring, whether `UsingWaterList` contains the game tile and colours it blue if so. The second adds the tile to the chosen pump's list when connecting, and the third removes it when disconnecting. The cast and the `UsingWaterList` calls are all pump-specific. The name `generator` probably came over with the power-connection logic this was modelled on, and the nearby comment comparing it to Disconnect for power makes that likely. Anyone reading the code now has to check the cast to learn what the variable holds.

I'll rename each local to `pump` and keep the casts, list operations and colour choices exactly as they are. Each variable lives in its own block (an if-branch and two lambdas), so the new name can't clash with anything in those scopes. I'll leave the existing comment about `previousTile` and the cast alone, because it still describes the code correctly. Nothing outside these blocks refers to these locals. No test is needed beyond checking that the project compiles and that piping connect and disconnect work as before.